Writing camera settings through the DXM control objects can fail without anyone noticing. When loading, saving or setting startup presets, or writing the measure frame, measure window or exposure sequence mode, any error other than an out-of-range value is dropped, so the caller believes the write worked. Worse, a failed preset load or save can leave the video unlinked, so the live picture stops. Failures should reach the caller with their original exception intact. After any preset operation, successful or not, the video link should be back in the state it was in before.

Today the setters of Current for LoadSettings, SaveSettings and StartupSettings all follow one shape. Inside a single try they declare linkState, call Unlink on dynLinkControl if there is one, write the value to the device (LoadSettings also calls GetAllProperties to refresh the other controls), and finally call Link if linkState was true. The catch logs and sets NotImplemented in one branch (probably keyed on NotImplementedException) and wraps an ArgumentException in a new ArgumentException carrying the name and value. Everything else falls out of the catch and is gone. The setters for ShowMeasureFrame, MeasureFrameColor, MeasureWindow and ExposureSequenceMode have the same catch without the link handling.

That gives two faults. First, any exception from the device that is neither "not implemented" nor an argument error disappears, so a broken write looks like a successful one. Second, because Link sits at the end of the try, any exception from LoadSettings, GetAllProperties, SaveSettings or StartupSettings skips it. The video stays unlinked even when it was linked before, and that happens even on the ArgumentException path that does get reported.

For the relink, I move the Link call into a finally block. That runs on success, on the rethrown ArgumentException, and on any new rethrow, so I do not have to copy the call into each catch branch. To do that, linkState has to be declared before the try, because a local declared inside the try block is not in scope in finally. I keep the rule from the existing comment: Link is called only when Unlink returned true. A link that was already down before the operation stays down. If Unlink itself throws, linkState is still false and nothing is relinked, which is the right outcome. One caveat is that an exception thrown by Link inside finally would replace the original one. I accept that for now, but it is worth keeping in mind.

For reporting, I add one more branch after the ArgumentException branch in every affected catch. Any exception that is not a NotImplementedException is logged at ERROR level with TargetSite, message and stack trace, then rethrown with a bare throw so the original type and stack survive. I do not wrap it, so callers can catch specific device errors such as IOException. NotImplementedException keeps its current behaviour: it is marked and swallowed, because an unsupported property on a given camera is expected rather than a failure. The comment above the ArgumentException branch, which says all other exceptions are silently dropped, has to be rewritten to match.

Callers that relied on silence may now see exceptions and probably need a look. The profile formatter's Save has the same swallow-everything catch and gets the same treatment: it logs and rethrows, and its doc comment is corrected.

A test should use a device whose setter for each of these properties throws an IOException. Invoking Current's setter through reflection must then throw, with the IOException as the inner exception, so the original exception passes through unchanged. For the preset properties, the graph must be back in the Run state afterwards, which proves the finally block relinked the video. Writing a profile to a path that is a directory should surface UnauthorizedAccessException rather than nothing.